When the invent confirmation dialog is closed without confirming (cancelled or closed), it is never released, so each cancelled attempt leaves an undisposed form behind. The dialog should be released however the user answers, and confirming should still rebuild the invent buttons as it does today.

Right now the method creates a FrmConfirmInvent, calls Init, and tests ShowDialog(this) against DialogResult.OK inline. The only Dispose call is inside the OK branch, after cmsInvent.Items.Clear(). Any other answer skips disposal, and a modal form shown with ShowDialog is not disposed on close. The fix is to store the ShowDialog result in a local, dispose the form at once, and then branch on the stored value. A using block would also work. Either way I need to check that nothing in the OK branch still reads from the form. Here that branch only clears cmsInvent and calls InitInvent, which rebuilds from the existing inventsInfo.

This doesn't guard against an exception thrown from ShowDialog itself. If that turns out to matter, try/finally or a using block would cover it. A test should open the dialog and cancel it, then check that the form is disposed. It should also confirm the dialog and check that the form is disposed and InitInvent still repopulates the menu.